Code that reads shop item messages expects the slot index, the price and the purchase status under several other property names: lowercase plural forms and differently named Pascal-case forms. The message class currently exposes them only as Index, Price and Status. All of these names should work and read or write the same underlying values.

The message class in com.elvitix.mo.message holds each value in a backing field (index_, price_, status_) and exposes it through one string property, Index, Price or Status, with a matching has-flag such as hasIndex. Callers or data bindings that ask for other names, like itemIndexs, ItemIndex, curPrices, CurPrice, isBuys and GoodIsBuy, cannot find them on this class. I will add each alias as a plain pass-through property whose getter and setter call Index, Price or Status. That way the existing setter logic, which probably also sets the has-flag, runs no matter which name is used, and there is still only one stored copy of each value.

Copying the field instead would skip that logic and let the values drift apart, so delegation is the better choice. A test should set a value through each alias and check that the canonical property and the has-flag change. It should also set the canonical property and check that every alias returns the same string. I still need to check whether serialization or reflection-based code walks all public properties, because the aliases could then be emitted twice.